Several shared static members have unclear or misspelled names, which makes the code harder to read and search. Achivements.instanc is missing its final letter. Snow_n_Rain.ran says nothing about what it holds, which is the choice between snow (0) and rain (1). The wanted result is that callers across the game, including the tests, refer to these members by names that read correctly and describe their purpose, with no change in behaviour.

In GameController the weather branch writes a random 0 or 1 into Snow_n_Rain.ran and starts snow or rain based on it. Rain_Stop later reads the same static to decide which effect to fade. The name ran says nothing about that role, so I'm renaming it weatherKind. The comment on the assignment gets the new name too. The per-frame update and the end-of-run path both reach the achievements panel through Achivements.instanc, and I'm correcting that to instance. The class name Achivements is also misspelled, but renaming a MonoBehaviour type affects the file and its serialized references. That is a bigger step than this cleanup needs, so I'm leaving it as is.

Both are public statics, so every reference has to change together, or nothing compiles. That covers Item, Objectives, ScooterHandler, Collision_Test, AchivementDone (including its doc comment and its own oddly named static), the Snow_n_Rain comments, and the RunTests helpers. A few other small name fixes go in alongside, for example TimerStrat becoming TimerStart. Any caller I miss is a compile error, not a silent bug. The behaviour is meant to be identical, so the existing tests only need to compile against the new names. In particular, the weather test that indexes the child by weatherKind should still pass unchanged.